If the hero picks up the Triple shot power-up just after the ball has been lost, the game throws an error. At that moment no ball is in play and none is created. Catching triple shot with no ball in play should do nothing instead: it should add no balls and log no error. A test should confirm this case as well as the normal one.

Right now `tripleBall` in `ShooterController` calls `GameObject.FindGameObjectWithTag("Ball")` and at once reads `ball.transform.forward`. Its doc comment admits it needs such an object to exist. When the ball has just been lost and the pickup lands in the same window, that lookup returns null and the method fails. I'll add an early return when no ball is found and update the summary to say that with no ball in play it adds none. I could spawn a fresh ball there instead, but that would invent a ball the player didn't earn. Doing nothing fits what "triple" means when there's nothing to triple.

In `EnemyTests`, `EachPowerUpTakesEffectWhenTheHeroPicksItUp` takes a new optional `ballLost` parameter, defaulting to false, so the existing cases are unchanged. It calls `LoseBall()` instead of `ParkBall()` when that parameter is true. For case 11 the test expects zero balls when lost and three otherwise. It also asserts that nothing was logged as "Error", which is what actually pins the crash down.